Several file-picker handlers in this editor window store the dialog's result in a single-use local variable and then copy it into a text field. It is noise. Assign the chosen path straight to the field, with no change in behaviour, to match the same cleanup being done across the project.

Three browse handlers each build the same `sFE` filter array ("Text File", "txt", "*.*"), call `h.OpenDialog(this, "Open File", sPath, sFE, true)`, put the result in a local `sFile`, and then set `StringValue` on `txtConditionalText`, `txtReplaceReplace` or `txtReplaceFind`. The local is never read again, so it adds a line and a blank line per handler and nothing else. The fix is to assign the call's return value directly to the field's `StringValue`. The same reduction of a temporary that is only returned or assigned is going into other windows, such as their save and open handlers and the regex tag-stripping helper, so the codebase stays consistent.

I could go further and pull the three nearly identical handlers into one shared helper. That is a larger refactor, and I'd rather keep this pass mechanical. Behaviour should stay the same: whatever `OpenDialog` returns, including whatever it gives back on cancel (probably an empty string, but worth a check), still lands in the field exactly as before. A test would open each dialog, choose a file or cancel, and confirm the field text matches the dialog's result.